The SRO pickers on our forms each use a different lookup type: SR, SRO, SROGroup, SROBranch, SROUserPost, EmptyLookUp, I_SROListEmpty or SROs. So the same field lists different things from form to form. Every SRO picker should offer one consistent list of companies, starting with the RequirementWorker reference form.

In this RequirementWorker designer file, lluSROId is a non-clearable lookup placed at (118, 58), and its LookUpType is LookUpEnum.SR. The companion RequirementWorker designer and the Payments, MemberDebt, MemberFormQuickly, PresidiumMeetingStructure, MemberFellowJournal and DicParameterAgreementType forms each pick their own SRO variant for the same kind of field. The result is that users see different option sets, and some get an empty list. I am moving all of them to LookUpEnum.Company. The SR value here becomes Company, and every other property of the control stays as it is. Keeping the assorted variants and patching each one would keep the inconsistency, so a single shared source is the cleaner choice.

Other enum names change alongside: I_MemberCategory becomes MemberCategory and Users becomes User. I still need to check that the enum defines Company and whether SR and the other retired members are referenced anywhere else. Further forms change too. Code that reads the selected value probably still expects an SRO id, and I need to confirm that the Company lookup returns compatible keys. A test should load this form and assert that lluSROId resolves existing SROId values to names through the Company lookup.